The research screen tests use a hand-written Research table built into the test, not the table the game ships with. The tests should run against the shipped Research data, so that they check the screen the way players see it rather than an invented copy.

Right now UITechnologyTests builds its TestScene with a `false` flag, the table name "Research", and an inline CSV. The CSV gives the ids, key_1 names, positions, levels and times for three research positions, with position 1 at two levels. If the shipped table changes, that copy goes out of date without anyone noticing. The tests then pass against data the game never loads. The newer tests for tasks, the More menu and the player pages already build a TestScene from one boolean and use the shipped config, so I want to do the same here.

I keep `false`, because these tests do not need the start path to the city. I drop the override. The comment should now describe the shipped table. It probably also has three positions with position 1 at two levels, but I still need to check the real data to confirm that. Any assertions that depend on those ids, levels or times have to match the shipped values, so I'll go through the test bodies to make sure they still hold.